In the folder-verification loop, the two local strings that hold the paths with a trailing backslash have cryptic names (sdts, sSsip). That makes the prefix-matching check hard to read and review. Rename them so their purpose is obvious, without changing behavior.

Right now the loop builds two temporaries, sdts from sTmpSelPath and sSsip from sSelectItemPathName, each with a trailing backslash appended. It then does a case-insensitive Contains check between them. The comment explains the trailing slash: it stops a selected "Inbox" from matching "Inbox2". The names themselves say nothing, though, so a reader has to trace back to see which path is which and which side is the haystack. I'll rename them sTmpSelPathSlash and sSelectItemPathSlash. That ties each one to its source variable and states that it carries the separator.

This is a pure rename. The concatenation, the ToLower calls, the Contains direction and the later Split on sTmpSelPath all stay as they are, so matching should not change. I considered rewriting the check with StartsWith or an ordinal ignore-case comparison. I'm leaving that out on purpose, because it would change semantics, not just readability. Both names are locals, so nothing outside this block needs updating. Existing behavior around the Inbox/Inbox2 boundary should still hold.